The BelraBex code imports several namespaces that the project no longer has. One is Infrastructure.Common.Text.SA.SLAlert, and there is an alias `CLV = Logging.CLV`. Because of these, the file does not compile. It should build cleanly against the types the project really provides, and its behaviour should stay the same.

The file's using block names Infrastructure.Common.Constants, Interfaces, Methods, Models.SysPro and Text.SA.SLAlert. It also sets up the alias `CLV = Logging.CLV`. These namespaces, and probably the `CLV` type, are not present in the current set of projects, so the compiler fails on the directives alone. The fix is to delete those imports and the alias. What the code uses is probably supplied by the namespaces that stay (Infrastructure.Common, Enums, Models, Structs, Logging, DatabaseHandlers.DatabaseInterface) and by the model, struct and enum types being added there. I prefer this to creating empty placeholder namespaces just to satisfy the directives.

The risk is that some line in the body still uses a type or the `CLV` alias that only came from a removed namespace. I need to search the body for those before trimming. Sibling files in BelraBex have the same stale imports, such as Infrastructure.Common.Interfaces, Logging.Interface and Infrastructure.Common.Cache, so they need the same cleanup. The real check is a full clean build of the project with no missing-type errors.